The test project launches DSUpdate.exe and looks up form controls in several places, each in its own way. The updater tests have a launcher hard-wired to the options switch, while the update-check test starts DSUpdate with a different switch by hand and never looks at its exit code. Each test class also keeps its own private copy of the control-lookup helper. I want one way to run DSUpdate with any switch that checks its exit code, and one control lookup shared by all test classes. Then a failing DSUpdate run is caught everywhere, and the copies cannot drift apart.

Right now the updater test class has `RunDsUpdateOptions`, which starts DSUpdate.exe from the test base directory with the fixed argument "/OPZ", waits for it to exit, and asserts a zero exit code. The update-check test needs DSUpdate run with `GestioneDsUpdate.MYGCLIENT`. It can't reuse the helper, so it builds the path and calls `Process.Start` itself, and it never checks the exit code. If DSUpdate failed there, the test would go on to its MD5 assertion and fail in a misleading way, or maybe not fail at all.

The fix that fits is to make the launcher take its arguments. I'll call it `RunDsUpdate(string cArgs)` and keep it `internal static`, so the other test class can call it. The options callers then pass "/OPZ" explicitly. Overloading with a parameterless options version would keep two names for one thing, and "/OPZ" at the call site reads clearly enough. The name `RunDsUpdate` now matches the instance method `ds.RunDsUpdate` on `GestioneDsUpdate`. So I'll adjust the comment above `RunDsUpdateAnswering` to say it runs `ds.RunDsUpdate`, the instance call, not the static process launcher.

The private `Find<T>` goes too. The new shared device-copy helper class already collects what the test classes share, so the lookup belongs there as a static `DeviceCopy.Find`. The callers are `GoToBottom`, the button click in the "without accept" theory, and the `btnAccetto` lookup. The Info/log test class had its own `Find` too. That one used `Single()`, while this file's copy takes element `[0]` of a recursive `Controls.Find`. The two differ when a name matches more than once or not at all, so I still need to check which behaviour the shared version has. The calls here all use names that should be unique on the `Licenza` form, so either behaviour should work.

One consequence needs a note. Once the update-check test goes through the shared launcher, a non-zero exit from DSUpdate with the MYGCLIENT switch fails that test at the launch, not later. That is the intent, but if DSUpdate returns non-zero there on purpose, the test will start failing. That path probably needs one run to confirm. The `finally` block that restores options must also keep calling with "/OPZ", so a failed test still leaves the options file in its known state.

No new test is needed for the helpers themselves. The existing facts must stay green: the password decryption after "/OPZ", the refusal paths returning -1 with no new log lines, and the accept path enabling the button only at the bottom. Together they show that the renamed launcher and the shared lookup behave as before. The update-check test also has to pass through the new launcher, which confirms that the exit code now checked there is zero.